The Investigation services in the client no longer build against the current shared protocol library. That library now reports the success status under a different name. Its try-get helpers (configuration values, server components, feeders per network) now return their result through an out parameter instead of ref. The float value type has been renamed as well. Every call site in these services needs to follow the library's current API so that the client compiles again and keeps returning the same results: nominal voltages, first-feeder statistics, and events per feeder.

In this file, the nominal-voltage loop calls TryGetConfigurationValue with a ref double that starts at 0 before the loop. The first-feeder statistics path calls TryGetServerComponents with a ref HashSet that starts as null. The success branch wraps the statistics data in containers stamped PQZStatus.Success at both the server level and the component level, and returns that status in the result pair. The library these calls depend on has moved on: the try-get methods now take out parameters, and the success member is now PQZStatus.OK. So none of these lines compile as written. The same mismatch runs through the sibling services: status comparisons, TryGetFeeders, and FENROBEXType.Float, which is now REAL4.

The fix is a mechanical alignment and not a redesign. I switch ref to out at each call and replace Success with OK wherever it appears. I don't keep a local alias or wrapper for the old names, because the library is the source of truth. A shim would only hide later drift. I keep the existing initializers (nominalvalue = 0, tmpComponents = null). They become redundant under out but are harmless.

The semantics of out matter more than the syntax. With ref, a failed TryGetConfigurationValue left nominalvalue unchanged, so a miss could carry over the previous item's value inside the loop. With out, the callee must assign, probably a default on failure, so that carry-over goes away. I need to check what the library writes on a miss. The null-guard comment on tmpComponents still holds. The short-circuit || keeps Count from being read when the lookup fails, whatever the callee assigns. Some comments elsewhere still say "Success". I'll note them, though they don't block the build.

Beyond this file, every service that compares against the status or builds float values needs the same rename, and the remaining unshown files probably do too. A test should check three things. The statistics path returns OK at the result, server and component levels. A missing configuration value yields the library's out value, not a stale one. When no components are returned, the ErrorNoAvailableFeeder status still comes back.